The smart card reader listing keeps coming back empty, even when readers are attached. It should return the actual reader names the service reports, so callers can see and pick the connected readers. Right now any code that depends on that list is unusable.

At present, SCardListReadersW takes mszReaders as a plain string. The helper calls it once with null to learn the size. It then allocates a string of that many '\0' characters and calls again, expecting the service to write the multi-string into it. With CharSet.Unicode, a string parameter is marshaled in only. The native side writes into a temporary copy, or into memory that must be treated as immutable, and the managed string never sees the names. Splitting on '\0' with RemoveEmptyEntries then gives an empty array. That is exactly the symptom.

I'll change the parameter to a char[] marked [Out], so the marshaler copies the buffer back, and allocate char[size] for the second call. The null first call still works for a char[] parameter. A StringBuilder would not work, because it stops at the first embedded null, and this value holds several null-separated names, so an array is the right choice. After the call I build a string from the array and split it as before. The result keeps RemoveEmptyEntries, so the trailing double null is harmless. A test should check that with at least one reader attached, the method returns the reader's name rather than an empty array.